Version comparison in BaseDocument gets multi-digit revisions wrong. Revisions are compared as plain text, so "Q1 2005 R12" sorts before "Q1 2005 R2". Revisions should be ordered by their number, ignoring brackets and spacing. An empty revision should still sort first. Separately, StoreStyleSheetID and StoreVersion write to whatever DatabaseName currently holds, even when it is empty. They should use the resolved database name instead.

Once the regex captures the revision groups, CompareVersions does a case-insensitive string.Compare on rev1 and rev2. Text order puts "R12" before "R2", and brackets or spacing such as "(R2)" also change the result. I plan to pull the first run of digits out of each revision and compare the values as longs. An empty revision becomes -1, so "Q1 2005" still sorts before "Q1 2005 R1". This assumes any non-empty revision the pattern matches contains a digit. I need to check the regex, because with no digits long.Parse would throw on an empty match. I'm parsing rather than padding or doing a natural string sort because the number is all that matters here. A test should pin down R12 against R2 next to the existing R2/R1 and empty-revision cases.

StoreStyleSheetID and StoreVersion both pass the DatabaseName field straight to LibraryDatabaseDalc.SetLibraryProperty, and their comments say they do not load it when it is empty. I'll switch both to GetDbName(). As I understand it, that loads the name when the field is empty, but I should still confirm that before relying on it. I'll also update the comments to match. StoreStyleSheetID still needs StyleSheet to be set.